Several requests to the Dravonix service send the database server name and database name as hand-assembled JSON. When the server name has a backslash, as SQL Server named instances like "HOST\INSTANCE" do, or when a name has a quote, the body is not valid JSON and the service call fails. These requests must produce a well-formed body for any server or database name, with the same field names as today.

Three places in this file build a StringContent body by concatenating Conn.DataSource and dbname between literal quotes. The first two send db_server_name and dbname, and the third sends db_server_name and new_db_name. Nothing escapes the values. A DataSource such as "HOST\SQLEXPRESS" puts a bare backslash followed by "S" into the string, which is not a legal JSON escape, so the receiving side probably rejects or misreads it. A quote, or a control character, in a database name breaks the body as well. I could add a small escape helper, but doing that by hand is easy to get slightly wrong. Serializing an anonymous object with JsonConvert.SerializeObject handles every escaping case, and because the anonymous type's property names are the JSON keys, the wire field names stay exactly as they are now. I still need to confirm that Newtonsoft.Json is referenced and its namespace is imported in this file. The only other difference is that the stray spaces, and the trailing space in the first two old literals, go away, and JSON parsing ignores those.

I should check the rest of the project for any other place that builds a JSON body by concatenation. A test should serialize a named-instance DataSource that contains a backslash, plus a dbname that contains a double quote. Parsing the resulting body back should give the original strings under db_server_name, dbname and new_db_name.